Saving a Schedule K1 entry in the ND module fails when the entity name contains an apostrophe, such as "O'BRIEN FARMS". The exception is stored, but the save otherwise carries on as if it had worked, so the user gets no clear sign that nothing was written. Separately, a valid FEIN that starts with zero, such as 01-2345678, is flagged with the FEIN error and cannot be accepted. Names with apostrophes should save correctly, a failed save should count as an error, and any nine-digit FEIN should pass validation regardless of leading zeros.

The Schedule K1 update builds its SQL by string concatenation. Each field is wrapped in single quotes, so an apostrophe in txtNdEntityNameSchk1 ends the literal early and the statement fails. The catch block passes ex.Message to BraneNo.JALVOTIXStoreException and does nothing more, so blnErrFlag stays as it was and the caller probably treats the save as successful. The FEIN check reads the two digits before the hyphen and everything after it, converts them with Convert.ToDouble, and then tests the length of Convert.ToString(checksum) against 9. Converting to a number drops leading zeros, so "01-2345678" becomes 12345678, which is eight characters long, and a valid FEIN gets the FinErr message.

For the name, I'll double any single quote after ToUpper, which matches how a quoted SQL literal expects an apostrophe. Moving the whole statement to parameters would be the cleaner fix, but every other column here is built the same way and the task is only about names failing to save. I'm keeping the change to this one field. Other free-text columns may have the same problem and still need a look. For the catch, setting blnErrFlag = true lets whatever reads the flag stop or report the failure. I should check how the caller uses it.

For the FEIN, I'll keep the concatenated digits in a local string, strFeinDigits, and check its length instead of the length of the converted number. The Convert.ToDouble call stays so that checksum is still computed for any later use. When the input is shorter than 10 characters, the string stays empty and the length-zero branch reports the error, as it did before. One case to be aware of: if the text is 10 characters or longer but not numeric, Convert.ToDouble throws, exactly as it does today. This change does not alter that.

Tests should cover an entity name containing an apostrophe being saved and read back unchanged. They should confirm that a forced database failure sets blnErrFlag. For the FEIN, "01-2345678" and "12-3456789" should pass, and both an empty value and a value with too few digits should show FinErr.